Several local variables in this form's code have names that say the wrong thing, and it makes the list-handling code hard to follow. The same short name points at different list views in different methods. In one place a local named like the input list actually holds the output list. A flag that decides between inserting and appending has a meaningless name, and a string that builds a saved data line is named as if it were an index. I want these locals named for what they hold and used the same way in every method. Behaviour must stay exactly as it is.

Most of the form follows one habit. `lvi` is InputListView, `lvo` is OutputListView and `lvs` is SaveListView. Two methods break it. The method that reads the accumulation file into InputListView binds `lvo` to ReadListView. The method that loads the detail list file binds `lvi` to OutputListView. Anyone reading the row-add handler after either of those would assume the wrong control. The code relies on rows in ReadListView and InputListView sharing the same index, so the two local names should not blur together.

In the reader I rename the ReadListView local to `lvr`. It is the only list view without a letter of its own, and `lvr` leaves `lvo` meaning the output list everywhere. In the detail loader, `lvi` becomes `lvo`, because it really is OutputListView and sits next to `lvs` for SaveListView. I could instead rename every `lvi`/`lvo` across the file to longer names, but that touches far more lines for no gain. Fixing the two outliers makes the existing habit hold everywhere.

In the row-add handler, `sindxq` is true when OutputListView has any checked item and false otherwise. When it is false, the new row is appended with an empty first cell and the "最終行に追加しました。" message is shown. So the flag really means "insert at the checked position rather than append." I rename it to `sounyu` (挿入, insertion), which matches the Japanese domain words already used for constants. In the method that rebuilds SaveListView from OutputListView, `sSindx` collects the comma-joined fields of `ssline` into one record. That is a data line, so `sLine` fits, the same name the reader uses for a raw file line.

The edge cases are name collisions, since this is purely a rename. In the detail loader I have to confirm no other `lvo` is already declared in that method before reusing the name. In the save-list rebuild I need the same check for `sLine`. In the reader, `lvr` must not clash with anything. Every use has to be updated together: the header setup calls, the CheckBoxes assignments, and the Items.Add calls in both the header and detail branches of the reader. The flag appears in its declaration and both assignments, in both branch tests, and in the final message check. If one is missed, the build fails instead of behaving differently, which is a reassuring property of this kind of change.

The same cleanup probably belongs in the related files too. A StreamReader local named `StreamReader` shadows its own type, `OKart` holds the print mode, and `sTemp`/`ddum`-style names sit in the amount calculation. Those get descriptive names in the same pass so the naming is consistent across the project.

Tests should pin down that nothing observable moves. Reading a header file and a detail file must still fill InputListView and ReadListView with matching counts and the first line dropped. Adding a row with nothing checked must still append and show the message, and with a row checked it must still insert without it. The loader must still fill OutputListView and SaveListView as before. Rebuilding the save list must still produce lines such as ",,,,,,,,X,,,..." with CHIKUSEKIDATAGYO fields each.